The item export code no longer matches the renamed media and board types. Picking the binary output type for a signboard still refers to the old board value STATIC and the old image format THYM, and it yields the old output codes XDT/XDH, CDT/CDH and DLT/DLH. The bare FFmpeg references no longer resolve. The export should again pick the right output type for each board, image format and resource kind (picture or movie), and video items should still be decoded and saved frame by frame. Until then this code cannot build or export content.

Today getPRIRORIOType checks for SIGNBOARD.STATIC, then IMAGE_FORMAT.THYM, and returns one of six old PRIRORIOType codes. The board enum now holds M10 through M30, T1000, the UNI sizes, MIP, M320, MPS101 and NONE, with no STATIC. The output types now have descriptive names: GZipImage/GZipMovie, JpegImage/JpegMovie and ZlibImage/ZlibMovie. Elsewhere the code already uses IMAGE_FORMAT.JPEG. So the special board becomes MPS101, which gets GZip output. The format test becomes JPEG, giving Jpeg output, and every other format falls to Zlib.

I keep the structure of the method. Anything that is not a Picture, which in practice means video, maps to the movie variant. I keep that test as a "not Picture" check rather than an "is Video" check, so other resource types still take the movie branch exactly as before. I also rewrite the doc comment so it names the new values.

For the video case, the bare FFmpeg name probably clashes with something now in scope, so I qualify both GetMediaInfo and the constructor as Media.FFmpeg. That matches the startup code, which calls Media.FFmpeg.RegisterLibrary. The other call sites of the old PRIRORIOType names still need a check for leftovers.

A test should cover the whole table. MPS101 should give GZipImage for pictures and GZipMovie for video. A different board with JPEG should give the Jpeg pair. A different board with a non-JPEG format should give the Zlib pair. MPS101 should win even when the format is JPEG.